The arithmetic that places the tick mark's three points and works out the zoom scale factors is hard to read, because every integer operand is wrapped in its own float cast and extra parentheses. Please tidy these expressions so they read plainly. The drawn tick and the zoomed image layout must come out exactly as they do now, and no behaviour should change.

The tick-drawing code builds three PointF values from rect. Each coordinate casts rect.X, rect.Width, rect.Y, rect.Height, rect.Bottom or rect.Right to float before adding or dividing. Every divisor there is already a float literal: 4.5f, 2.5f, 3f, 4f. So C# promotes the integer operand to float on its own, and the explicit casts do nothing. Once the division yields a float, the addition or subtraction with the integer coordinate is also done in float. With the casts gone, each expression keeps the same type and the same value. The Zoom case in the image layout code divides clientRectangle.Width by size2.Width, and Height by Height, both ints. Here one cast has to stay, or I would get integer division. I keep the cast on the numerator and drop the one on the denominator, which the left operand promotes anyway.

Operator precedence doesn't change: the divisions still bind before the additions and subtractions, and I keep the inner parentheses for clarity. This is a readability change only, so nothing else needs to change. If I add a test, it should check that the three tick points for some rect, and the num and num2 scale factors for a non-square client and image, are identical before and after. The aspect-fit case in the comment is a good one to include: a 200x100 client with a 100x100 image.